The beat-off push buff misbehaves. The pushed agent speeds up the longer the push lasts, because each movement step uses the time since the push began rather than the time since the last tick. Also, if the buff ends before it has triggered, the agent's AI can stay switched off, leaving a frozen mob. The push should move at a steady rate and always give AI control back.

Right now the tick computes deltaTime as Time.realtimeSinceStartup minus lastFrameTime, and nothing ever advances lastFrameTime. The existing comment says as much. So the value passed to agent.Move keeps growing, and the agent covers more ground each tick until it jumps to the destination. The fix is to store the current time in lastFrameTime right after computing deltaTime. That makes it a true per-frame delta, and I'll reword the comment to match. OnEnd only sets bEnableAi back to true inside the triggered branch. The AI is probably disabled where the push starts and lastFrameTime is first set, so a buff that ends before triggered becomes true leaves the AI off.

The knock buff is getting a separate aiDisabled flag for the same problem. Here, lastFrameTime being non-zero probably already marks that the push started, so I'll test lastFrameTime > 0.0f instead of adding a field. Whether it is really set in the same place as the AI switch-off still needs a look. BeatOff-- stays gated on triggered. Tests should check that per-tick movement stays steady and that AI comes back when the buff ends untriggered.